After the user's new target role is approved, the My Account screen still shows the "waiting for approval" badge and the struck-out old role when the screen is shown again. The screen should match the current status each time it is refreshed, so the user doesn't see approval state that no longer applies.

In the target role section of the My Account fragment, the binding code branches on TargetRoleCaseEnum. Each branch changes the visibility of only some views, such as hiding _targetRoleArrow for NoTargetRole or showing the waiting container and _oldTargetJob for PendingAndAccepted. Nothing puts views back when the case changes. So when the fragment rebinds after returning from settings with the role now OneAccepted, _targetRoleWaitingForApprovalContainer and _oldTargetJob stay visible from the earlier pass. I could add an explicit else or reset inside every branch, but that is brittle. Instead, before branching I set one baseline (arrow, label and targeted job visible; old job, no-role container and waiting container gone) and let each case override from there.

The existing test already checks the pending state, including "#target_role_waiting_for_approval". I'll extend it. Remove the old accepted role from the store, flip the pending one to Accepted, tap edit_settings and go back. Then assert the new role still shows and that both the waiting badge and #old_targeted_job are gone.